The custom owner-drawn checked list box's item painting code uses one-letter local names (j, f, g) for the checkbox vertical offset, the chosen font style and the temporary font. That makes the drawing routine hard to follow and easy to get wrong when someone changes the highlight or layout logic. Please give these locals descriptive names so the intent of each value is obvious when reading the method. Rendering must look exactly the same before and after.

The item draw routine centres a 13-pixel checkbox by computing (e.Bounds.Height - boxSize) / 2 into a variable called j. It starts a FontStyle f at Regular and switches it to _HightlightFontStyle when the index is in highlightedItems. Later, in the standard drawing branch, it builds a Font g from this.Font with style f inside a using block and passes g to DrawString. Nothing is broken. The names just say nothing, and in a long method with nested branches a reader has to trace back to find out what j or g means. The comments nearby already describe these values as the box offset, the style, and a new font, so the names should say the same.

I'll rename j to boxOffset, f to fontStyle, and g to font. I'm using plain descriptive names that match the existing comments rather than extracting helpers or restructuring the branches. A rename keeps the change mechanical and easy to review. The new name font does not collide with this.Font, because that is a property reached through this, and the using block keeps the local scoped as before. I'll also keep _HightlightFontStyle spelled as it is, because it is a field that other code may reference and renaming it is outside this scope.

Every use has to move with its declaration: the DrawCheckBox call takes boxOffset, the highlight branch assigns fontStyle, the Font constructor takes fontStyle, and DrawString takes font. The compiler will catch any use I miss. Behaviour should be identical, so a visual or snapshot check of normal and highlighted items with both ThreeDCheckBoxes settings should show no difference.